When a sensor report or its info block lacks one of the expected lines ("Test_Station", "IC_Type", "XChannel" or "YChannel"), the report check fails with an out-of-range exception and does not reject the report. A report missing any of these fields should fail the check and return false, so one malformed or incomplete report cannot break the whole run.

The method looks up each labelled line with FindIndex on m_sensortool._ReportInfo or on m_sensortool._Report[tmpItem]. It then indexes straight into the list with the result, trims it, strips spaces and asterisks, splits on commas, and compares field 1 against the FPC station, ictype, xch or ych. FindIndex returns -1 when nothing matches, and indexing a list with -1 throws. So a report that lacks the "Test_Station" line in its info block, or lacks "IC_Type", "XChannel" or "YChannel" in its body, crashes instead of being treated as a failed check. The method already returns false for every other mismatch, so the natural fix is to test for index == -1 after each of the four lookups and return false there. I prefer that to a try/catch around the whole method, because a catch would hide unrelated faults and would not show which field was missing.

Other hazards remain and are out of scope for now. IC[1] assumes the split produced at least two fields, and Convert.ToInt32 can throw on a non-numeric channel value. A test should feed reports with each of the four labels missing in turn and expect false with no exception. It should also check that a complete, matching report still passes.